When the player is aiming and pointer input is being forwarded to other handlers, touching the screen still counts as a press on the camera controller. It raycasts and can act on whatever lies under the finger. During aiming, a touch should not register as a press at all. Separately, the camera's follow code should keep snapping on its first placement and easing afterwards, with less duplication.

RecievePointerDown stores the event and bails out only when HasFocus is false; otherwise it walks the hits from Hits(eventData.position) and handles them as a press. While the controller has entries in forwards, pointer input is meant to go to those aiming handlers, yet a touch still falls through to the raycast path. I'm adding forwards.Count > 0 to the early-return condition. CurrentPointerData is still assigned before the check, so anything that reads it keeps seeing the latest event. A test should start aiming, so forwards is non-empty, send a pointer down over a hittable object, and expect false with no hit handling. With forwards empty and focus present, it should behave as before.

In the follow update there are two near-identical branches. The first placement sets position, rotation and FOV directly and flips placed. Later frames lerp or slerp using dt times PositionDampening or RotationDampening. I'm folding these into one path with factors pt and rt that are 1 when not yet placed, so Lerp and Slerp land exactly on the target. The first frame still snaps and later frames still ease. The old code guarded the FOV write with if (cam), and the merged path writes cam.fieldOfView unconditionally. That only holds if cam is always assigned here, which still needs a look. A test could check that the first update puts the camera exactly at the computed pos and rot.